In the minimap setup, the local variable that holds the tablet's GPS coordinate is named just `t`. That makes the "you are here" marker position math hard to read at a glance. Give it a descriptive name that fits the surrounding `t`-prefixed convention, so the code explains itself. Behaviour should stay exactly the same.

Right now the coroutine in MinimapModule reads Config.Other.TabCoord into a GPSCoords local called `t`. It then uses `t.longitude` and `t.latitude` to normalise against boundariesLambert and scale by minimapSize, which gives the YouAreHere anchoredPosition. Nearby locals follow a prefix-plus-noun style, such as tGameO, tYouAreHere and tPosition. Against those, a bare `t` reads like a loop counter or a time value rather than the tablet's coordinate. I'll rename it to tTabCoord, which matches both the convention and the config field it comes from.

This is a pure rename within one method, so nothing outside it needs touching. I'll check that no other `t` in the same scope would be shadowed or confused by the change. The arithmetic, the x/y mapping of longitude to xmin/xmax and latitude to ymin/ymax, and the yield break all stay as they are. No new test is warranted. Any existing check of the marker position for a known TabCoord should still pass unchanged.